Stage tests still land shots by moving the scope camera and firing FSM events directly. Now that shots are aimed by dragging a finger and each turn has wind, tests need to aim the way a player does. They should hit a chosen distance from the target's centre whatever the wind.

Today the base test class offers `Do`, which passes lines to `HostInput.Exec`, and `Screen()`, but nothing for aiming. The stage tests shift `scopeCam`'s local position and send TOUCH and FIRE events themselves. That skips the new touch path in `GunControl`, where the drag moves the aim anchor by the finger's movement times `SettingData.Instance.sensitive` and the scope looks at the aim point. It also ignores the per-turn wind that `GameData` now draws, so a fixed offset no longer lands predictably.

I'll add a shared helper that turns a wanted offset in metres into the finger's second x. It starts from the screen's horizontal centre, assuming the first touch goes there. Metres per pixel are the sensitivity times the view height at the target's distance (2·z·tan 30°, assuming a 60° vertical field of view, which I still need to check against the camera), divided by `Screen.height`. It then subtracts `Game.GetWindDrift(User)`, as a player reading the meter would. I need to confirm that drift comes back signed. The number is formatted with the invariant culture so the touch command parses under any locale. Tests should then pin 0 to a 10, 0.95 to the outer ring scoring 1, and 1.2 to a miss.